The settings editor cards in this file (number, text, checkbox, enum choice, ordered list, and the key/value table) use one-letter names for parameters and locals: the settings object is `a`, the root panel is `s`, loop values are `d`, the dictionary is `v`, and the parse buffer is `t`. This makes the cards hard to read and review, especially next to the descriptive Turkish names used elsewhere. The names should be descriptive and consistent across every card. Behaviour must not change: the same values should load, validate, save and report errors exactly as they do now.

Each editor card in this file follows the same shape. `BuildEditor` takes the settings object, calls `CreateRow` to get a root panel, adds a label, the input control and a description, then calls `SetView` and, in every card except the key/value table, `LoadValue`. `LoadValue` reads through `SettingCatalog.ReadValue`, and `ValidateAndSave` writes back, either through `SettingCatalog.WriteValue`, by setting the property directly with `FindProperty(...).SetValue`, or, in the key/value table card, by editing the dictionary that `ReadValue` returns. In every card the settings parameter is `a` and the root panel is `s`. Enum loops use `d`, the string dictionary is `v`, and the number parser's working string is `t`. None of these names says what it holds. The repetition across five or six cards makes it easy to pass the wrong one, for example `s` where a `satir` panel was meant, because the number card holds both a root panel and a horizontal row in the same scope.

The fix is a pure rename with a single vocabulary. The `SivaAyarlari` parameter becomes `ayarlar` everywhere, including the overrides of `BuildEditor`, `LoadValue` and `ValidateAndSave`. The root panel becomes `kok`, individual enum or dictionary values become `deger`, the dictionary becomes `sozluk`, and the parse buffer becomes `temiz`. I am choosing Turkish names because the neighbouring locals (`satir`, `metin`, `secili`, `gorulen`, `sayi`) are already Turkish, so English would be a second style inside one file. Renaming an override's parameter does not affect callers, since C# matches overrides by signature. Callers could only be affected by named arguments such as `a:`. I still need to search the project for any caller that passes these methods a named argument, and if one exists, rename that call too.

There are scope collisions to watch. In the enum card's `LoadValue` there is already a local `deger` for the stored value, but the loop there uses `i`, so there is no clash. In `BuildEditor` the new `foreach (var deger ...)` does not meet any other `deger`. In the dictionary card's `LoadValue`, the `out var d` inside the lambda-free foreach becomes `out var deger`. That is legal because no outer `deger` exists in that method. In the ordered-list card, two sequential foreach loops both use `deger`, which is fine because their scopes are siblings. `Etiket(object d)` becomes `Etiket(object deger)`.

In the number parser, `t` is reassigned after the separator normalisation. The rename has to cover every occurrence: `LastIndexOf`, both `Substring` calls and the final `TryParse`. Otherwise the method would parse the unnormalised text or fail to compile. The `son` index logic, the removal of inner spaces and the invariant-culture parse all stay the same.

I am deliberately not restructuring anything else, even though the cards repeat the label, description and `SetView` boilerplate and a shared helper would be tempting. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged. The error keys (`Ayar_AralikDisi`, `Ayar_SayiDegil`, `Ayar_BosBirakilamaz`), the early `return null` when no enum item is selected, and the null-dictionary guard all remain as they are.

Tests do not need to change, but they should confirm the behaviour still holds. The parser should still accept "1 234", "1,5", "1.5" and mixed separators such as "1.234,5" with the same results. An empty or whitespace-only text field should still be rejected. An indeterminate checkbox should still save false. With stored [C, A] and options A, B, C, the ordered list should still show C, A, B. A missing dictionary should still save nothing and report no error. A clean build is the main check.